With two fingers down, for example one on the shoot button and one on the joystick, the shoot press or release gets lost whenever the other finger happens to be processed later in the frame. A touch on the shoot button should count regardless of other fingers.

Right now Update walks every touch. Each touch writes both pressiPhoneShootButton and pressiPhoneShootButtonEnded on the Sphere: true when its own condition holds, false otherwise. So whichever touch is last in Input.touches decides the frame. A button touch followed by a joystick touch reads as no press. That breaks shooting while moving. With no touches the flags keep their previous values, and I am leaving that as it is.

The cleanest fix would be to gather an "any touch matched" result and assign it once. I am choosing the smaller edit of letting only touch index 0 take the false branch. Sprint_Script and Pass_Script get the same treatment, so the three buttons stay consistent. This still gives the right answer in both orders. If the button touch comes first, it sets the flag to true and nothing after it clears it. If it comes later, touch 0 clears the flag and the button touch then sets it to true. With a single touch off the button, the flags still clear. The header comment needs rewriting to match.

Tests should cover two touches with the button finger at index 0 and at index 1, and expect both flags to follow the button finger each time. They should also check that a lone off-button touch clears both flags.